When a qualified type name such as Old.Ns.Foo is updated, a move rule for a longer namespace that only begins with the same text, like Old.Ns.Sub, can be picked instead of the rule for Old.Ns. The rule whose namespace is exactly the name's namespace should apply.

When matching a qualified name, the lookup walks the name parts from the right. For each part it asks whether a config's EntityName equals that part and whether the config's Namespace agrees with the prefix in front of it. That check is a string.Compare over partialNamesLength characters. It compares only that many characters, so a longer config namespace like Old.Ns.Sub passes against the prefix Old.Ns. FirstOrDefault then returns whichever config comes first. If the Old.Ns.Sub rule is listed first, Old.Ns.Foo gets moved to Other.Ns.

I plan to also require that the config namespace's length equals partialNamesLength, keeping the existing Compare, so only the whole prefix matches. I will update the comment to match. The i == 0 branch is unqualified and stays as it is. The test lists the Old.Ns.Sub rule first and the Old.Ns rule second, then checks that class C { Old.Ns.Foo f; } becomes New.Ns.Foo. Order matters: with the rules reversed, the test would pass even without the fix.